After collecting a double-up ticket game win, the balances in player data update, but the on-screen ticket and coin labels in the ticket game are not checked. Players should see both labels count up to the new totals once the win animation finishes, and a test should prove it.

The double-up collect test clicks `m_CollectBtn` and then checks only `PlayerData.Instance`: money matches the server balance, and `m_iTicketBalance` has grown by `win[2]`. Nothing checks what the player sees. If `TicketGameManager.Instance.m_TicketLabel` or `m_CoinLabel` stay stale after the win flies over, the test still passes. I want the test to advance the host by about two seconds, enough for the fly-and-count animation, and then compare the label text with the expected totals formatted "N0". For coins, the expected value is the server balance. Tying the labels to the authoritative numbers is better than checking that some animation started.

Running the host forward probably reaches the bar refresh in `BarManager`. That code touches `m_TopBar.m_MoneyNumber` without checking `m_TopBar` itself, so it needs a null guard on `m_TopBar` before it can run in a test scene without a top bar. Whether two seconds covers the whole count-up still needs checking against the animation timings.